The configurator still calls itself "WELLANO" in places where the product should be named "GOOSE". In this file, the feature-list export and the send-by-email form write the old name into the exported XML's `application` attribute. Every warning dialog here also uses "WELLANO Configurator" as its title. The same old name appears across the rest of the application too: tab names, feature tree labels, file-association descriptions and other dialog titles. Users see two product names, and files they save carry the wrong application name. Everything a user sees and every exported attribute should consistently say "GOOSE".

This file builds a feature list as XML and handles sending it by email or saving it to a chosen path. There are two places where an `XmlTextWriter` writes the `FeatureList` root element with an `application` attribute. One writes "WELLANO V4.0". The other, in the save-to-file path, writes "WELLANO Configurator". Every `MessageBox.Show` in the file uses "WELLANO Configurator" as its caption. That covers the exception handlers around the XML writing and the SMTP send, the invalid From/To address checks, the invalid SMTP port check, and the empty save-path check. So the problem is purely branding. The old product name is hard-coded as string literals throughout.

I could pull the caption into a single shared constant so future renames are one-line edits. That is tempting, since the same caption is repeated about eight times here. But the rest of the project renames by direct literal replacement. That includes the parent form's tab and method names, the tree-node labels and the registry association descriptions. A constant introduced only in this file would be inconsistent, and it would widen the change beyond a rename. I will keep it a straight text substitution: "WELLANO" becomes "GOOSE" and the surrounding wording stays as it is. The feature list XML attribute becomes "GOOSE V4.0" in the email path and "GOOSE Configurator" in the save path. I am deliberately keeping the existing difference between those two values, not unifying them, so that only the product name changes.

The XML attribute is not just display text. Anything that reads these exported feature lists and compares the `application` value against "WELLANO ..." would stop recognising new files. I need to check whether any loader or import routine in the project inspects that attribute. If one does, it probably must accept the new value, and possibly the old one too so previously saved files still load. Other than that, I am only changing captions, and the logic, validation order, focus handling and disposal stay the same.

The other files carry the larger part of the rename. The main form's field and type become `m_frmGOOSEConfig` and `frmGOOSEEditorMain`. The tab page becomes `tbgGOOSEMsg`, and `ShowWELLANOMessageTab` becomes `ShowGOOSEMessageTab`. The recent-files list code that references those members has to follow, or the build breaks. The designer files behind the renamed form and tab page probably need matching edits, and I should search the whole solution for any remaining "WELLANO" occurrences in resources, designer files and project settings. The file-association description changes to "Obsaro GOOSE 3 Configurator". Machines that already have the association registered may keep the old text, depending on how `IsAssociatedExtension` decides whether to re-register. That is worth a look but is outside this file.

For verification, a test or manual check should save a feature list and confirm the root element's `application` attribute reads "GOOSE Configurator". The email path's generated file should carry "GOOSE V4.0". Each validation failure should be triggered: an empty save path, a bad From or To address, and a non-numeric SMTP port. Each should show a dialog titled "GOOSE Configurator". A solution-wide search for "WELLANO" that comes back empty, apart from any deliberate backward-compatibility handling, is the simplest guard against missed spots.